The generated serializer code does not build against the protobuf-net library the project uses. Every Int64 field writer, such as id, coin, limit_type, limit_count, use_fullcount, name_text_id and feature_id, asks for a wire type member spelled `Varint`. The `WireType` enum we reference probably spells it `Variant`, so these calls fail to compile. A packed-list reader hits the same problem. The serializers need to compile again and write exactly the same bytes as intended: field tags such as 0x08 and 0x10 and plain varint Int64 payloads, with zero values left out. Saved data and the server protocol depend on this.

Every writer in this serializer follows the same pattern. It reads an Int64 member from the object and checks it against zero. For a non-zero value it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt64`. That covers `id` and `coin` in the first type, then `id`, `limit_type`, `limit_count` and `use_fullcount` on fields 3, 6, 7 and 8. It also covers the single `id` writer and the run of seven fields from `id` through `feature_id`. Strings, lists and the closing `AppendExtensionData` call do not name a wire type in these spots. I leave them alone.

The problem is a name mismatch, not a behaviour change. The `WireType` the project compiles against probably has no `Varint` member, only `Variant`. I should check the referenced library to confirm this. The missing member is most likely what breaks the build. The sibling serializer files have the same calls. One of them also uses `ProtoReader.HasSubValue(WireType.Varint, source)` in the packed-list read loop. The fix has to reach every file that uses the name, not only this one. Otherwise the assembly still fails.

I could add a shim so that `Varint` resolves, or move to a library version that has both spellings. A shim adds a made-up name next to a library type. Upgrading the library reaches well past this fix and could change other serializer behaviour. The smallest change is to use the member the current enum already has, `Variant`, at every call site. Both names mean the same protobuf wire type 0, so the encoded output should not change. That matters most of all, because data that is already stored and the peers on the other end expect these exact bytes.

Most behaviour stays as it is. The zero checks still leave default values out, so zero and absent still both read back as 0. `WriteInt64` still writes without zigzag, so a negative value still takes ten bytes. Field numbers do not change, and unknown fields are still written after the known ones. The packed read loop in the other file keeps running until the block's length is used up, and an empty block still adds nothing. The only place I need care is the reader. Swapping the name there must not change how the loop decides whether more packed values remain. As far as I can see it does not, because the wire type value is the same.

I also need to make sure I have caught every use of the old spelling across the serializers. Some of them are not in the files I have been looking at. A project-wide search for `WireType.Varint` should come back empty before I build. If any hand-written code outside these files uses the name, it needs the same change.

Tests should fix the exact bytes, since that is the thing that must not drift. Writing field 1 with value 5 should give the tag byte 0x08 followed by a single byte. A `daily` of 300 should come out as 10 AC 02, as the comment in the sibling file says. A negative Int64 should take ten payload bytes. A zero value should write nothing for that field. A round trip through the packed repeated field should check the reader path, including an empty packed block. The main check is still that the serializer project compiles.